The layout host example is awkward for trying out drag and drop by hand. The instrument list shows raw object text instead of each element's display name and its favourite or "My instruments" markers. Right-dragging a variable that isn't selected drags whatever was selected before. After a drag, or when the selector clears its choice, the instrument list can disagree with the selector. The lamp inside the group is a tiny drop target. When a drop goes wrong, nothing shows which drag events each layout pane received or what the drop target was. The example should make these manual checks reliable and easy to observe.

Right now the host builds a three-column grid holding two layout panes and a side panel. The panel has a multi-select variable list and a single-select instrument list, and both start drags through the DragSource helper. Each pane sets its own BorderStyle to FixedSingle. The instrument list has a Format handler that builds the display name plus the "(favourite)" and "(My instruments)" suffixes, but the list never sets FormattingEnabled. As far as I understand ListControl, Format is only raised when FormattingEnabled is true, so that text never appears. The variable list's Format handler is dead for the same reason, and I'm dropping it rather than turning it on. The variables' own text is enough, and that keeps the list the drag source gives its data to unchanged.

For the pane borders, I'd rather let the TableLayoutPanel draw single cell borders than put a border on each ContainerWindow. A border on the pane itself probably shifts its client area against the screen point in DragEventArgs, and drop positions are converted from exactly those points. Keeping the pane borderless removes that doubt and still separates the layouts visibly.

The right-button case matters because the drop list and the "Always" toggle depend on the right button (RBDown in the state). A plain ListBox keeps its old selection on a right click. So on a right MouseDown over an item that isn't selected, I clear the selection and select only that item. A right click on an item that is already selected leaves the multi-selection alone, so a right-drag of several variables still works. The existing SelectedIndexChanged handler runs as usual, and its syncing flag still guards the feedback.

For the instrument list, assigning SelectedItem from selector.SelectedElement is unreliable when the selector clears to null. I'll compute the index instead: -1 for null, otherwise IndexOf the element. The same action will also run after DoDragDrop returns. The drop probably changes the selector, for example by clearing an unpinned selection, and the list's own mouse handling during the modal drag can leave it showing something else. So DragSource gets an optional callback that runs after the drag finishes. It defaults to null, so the variable list call stays as it is. Separately, the group lamp grows from 32 to 96 wide. It stays inside the group's 240-pixel-wide rectangle and becomes a target I can actually hit.

To see what the panes receive, I'm adding temporary stderr output. It covers enter, over, drop and leave, with key state and effect on the first three and allowed effects and formats on enter. On drag over it also logs the manager's current drop target, and on drop it logs the layout's selection names and positions. The manager and its target are non-public, so I reach them through reflection on ModeBase.DragAndDropManager and CurrentDropTarget. This is diagnostic scaffolding and must not stay once the behaviour is understood. The same goes for the mouse-move trace in DragSource, which will be very noisy. The reflection lookups will throw if those property names change, which is acceptable for a throwaway probe.

Checking this is mostly manual. The instrument list should show display names with their suffixes. A right-drag from an unselected variable should carry only that variable. After dropping an instrument with the selection unpinned, the list's highlight should match the selector. The unit tests that drive the drag-and-drop manager through simulated pane events cover the rules themselves, so the host only needs to show them faithfully.